When a localized resource key has no entry, the description or display name of an OPC AE connector attribute ends up null. Users then see a blank label or description. If no translation is found, the original text should stay in place.

The attribute classes in this Resources namespace localize lazily. On first access, while m_localized is false, they replace DescriptionValue or DisplayNameValue with whatever LR.GetString returns for that value, then set the flag. If GetString finds no resource for the key it probably returns null. The stored value is then overwritten with null for good, because m_localized stops any retry. The descriptive text in the attribute is lost.

The smallest fix is a null-coalescing fallback on each assignment. A null lookup keeps the existing value, and a real translation still replaces it. I prefer this to checking inside LR, because GetString returning null may be relied on elsewhere and needs a look first. An empty-string result would still overwrite the value, and I leave that alone. A test should cover an attribute whose key is missing and check that the value is unchanged. It should also cover a present key returning the localized string, for both the description and display name attributes.